Several gameplay test classes each keep their own private copy of the same tap helper: press a touch at a world point's screen position, step a frame, lift it, step again. The dragon tests and prop tests both carry one, and other shared test worlds each repeat their own error capture and reflection helpers. The duplicates can drift apart, and any change to how a tap is simulated has to be made in several places. I want one shared tap routine that every test uses, with the same behaviour, so the tests exercise input identically.

The dragon tests have a private static Tap(Vector3 world). It sets touch 0 to Began at W.Screen(world), calls EngineHost.Step(), then sets it to Ended at the same screen point and steps again. The prop tests hold a near-identical Tap(Vector3 at) that calls Screen(at) directly. The only difference is the parameter name and how Screen is reached, so they are the same helper written twice. Every call site in the dragon tests routes through it: opening and closing the compositor via Compose and Back, the unpaid dome check, the colour swatch tap, the bell, the house bell, and the stand.

The dragon tests already reach the world helpers through the W alias for screen conversion. So the natural home for the tap is the test world class next to Screen, with the same body: Began, step, Ended, step. Then each test file drops its copy and calls W.Tap. I am keeping the body unchanged on purpose. Several assertions depend on exactly two frames passing inside the tap. The bell test checks that the state is not yet "AutoFly" right after the tap and only becomes "AutoFly" after EngineHost.Run(1f). The house bell test expects "DirectHouses" right after the tap. Adding or dropping a step would shift those results, so the move must keep the timing.

One other option is a shared base class for the test classes. But these tests already use static world helpers, and the dragon tests' own helpers (BuildDome, RealParts) are static too. A static method on the world fits that pattern better than inheritance. Passing a touch index or phase count as parameters is not needed either, since every caller does a single-finger tap.

While in the world helper I am pulling the duplicated infrastructure out too. TestWorld registers its own logMessageReceived handler and Errors list. CareWorld keeps a separate Errors list and adds a new lambda handler on every Build without ever removing it. That second pattern probably stacks handlers across tests. Both should forward to a single error collector on TestHost, with NoErrors delegating to it. Likewise the reflection Add/Set/Get helpers exist in both worlds with slightly different rules; CareWorld's Set also writes properties, TestWorld's only fields. These should point at one implementation, probably on TestHost. TestWorld's Obj helper and its System.Reflection import go away with them. Callers that used TestWorld.Set or Get on fields still work if the shared version walks fields first. Whether any caller depended on TestWorld throwing for a name that only exists as a property needs a look.

Edge cases: W.Tap must resolve the same Screen mapping the old dragon helper used, W.Screen, so nothing changes for the dragon tests. The prop tests called an unqualified Screen. That is probably the same TestWorld method reached through a static using or alias, and the shared tap must map points the same way for them. That is worth confirming before deleting their copy. CareWorld's Errors field being removed means anything that assigned to CareWorld.Errors must stop doing so.

The existing tests are themselves the check. The dragon tests' compositor open/close, swatch colour, and bell state assertions should pass unchanged with W.Tap. That pins down both the screen mapping and the two-frame timing. NoErrors in both worlds should still fail when a script throws during a step.